Setting CloseCommitment on an existing commitment and then updating the process interaction does not save it. The field is dropped from the commitment update, unlike events, which already send it. Changing it on a commitment should persist and read back after Update.

Today the commitment models build their update payload field by field. Both the no-argument form and the compare-against-earlier-copy form skip CloseCommitment, and comments say so outright, while the event models do include it. So a CloseCommitment set before Update never reaches the platform. The fix is to add CloseCommitment to both commitment diffs, in the Connector and Scripting models, mirroring how events already handle it. The comments that describe the old gap also need rewriting. While in the Scripting diffs, I also want to stop the attribute loop from throwing KeyNotFoundException when a key is new. A missing earlier key should count as null so the new key gets sent.

This test should pin down that a CloseCommitment such as "C-9", set on Commitments["Buy"][0], comes back from GetByID. I'll also assert that GetByID returns null for an ID that does not exist.